The sales order list service method leaves its database connection open when it returns, both on the early customer-validation failure and on the normal success path. Connections pile up across calls. Each call should release its connection before returning, whatever the outcome.

The method fills in lsol.Status and StatusDescription. When customerValidation fails, it sets the status to SolmeNo.Resources.ResStrings.FAILURE and returns lsores right away. On success it copies TotalOrder, Status and StatusDescription from getSalesOrderListResults and then leaves the try block. In neither case is the connection released, so the one opened for validation and the query stays open after the method ends. The shared helper SolmeNo.DBUtils.CloseConnection() already exists. I'll call it just before the early return and again at the end of the successful path.

A finally block would cover more, but I don't know whether the catch handlers, such as the one for InvalidOperationException, already close the connection. I also don't know whether CloseConnection is safe to call twice. Until I've checked both, I'll only touch the two paths that clearly leak. The catch paths still need a look. A test should check that after a validation failure and after a successful listing the connection is closed, and that repeated calls don't build up open connections.